The managed wrapper classes for the OpenNURBS arrays, such as ArrayOn2dVector, hold their native pointers through opaque two-letter type names like af*. The same is true of the constructors, SetPointers and the pointer returned by Clone. From these names nobody can tell which native array a wrapper refers to, and it is easy to pair a wrapper with the wrong native type. The native pointer types should have readable, descriptive names so the interop layer can be understood and maintained. Behaviour must stay exactly the same.

Today ArrayOn2dVector stores its native object in m_ptr and m_cptr, both typed af*. The internal constructors take af*, and so does SetPointers. Clone holds the result of Module.ArrayOn2dVector_Duplicate in a local af*. The name af says nothing about what it points to. Sibling wrappers have the same problem: ah for the 3d vector array, ai for the 3f vector array, ad and ae for the 4d and 4f point arrays, and aw for the mesh face array. The whole pointer layer reads as noise, and a mismatch between wrapper and native type is hard to spot.

I'll give each native type a descriptive name and use it everywhere the old one appeared. For this class that is ON_2dVectorArray. The neighbouring classes follow the same pattern: ON_3dVectorArray, ON_3fVectorArray, ON_4dPointArray, ON_4fPointArray and ON_ArrayOnMeshFace. I considered wrapping the pointers in a typed handle or an alias, but that would change the structure of every constructor and call site. A straight rename keeps the field layout, the ownership handling through m_handleDelete, and the null checks exactly as they are.

The rename has to land wherever these types are declared and consumed, not only in the wrapper classes. The Module entry points such as ArrayOn2dVector_Duplicate must return and accept the new pointer type, and probably so must the remaining methods further down these files. Any other wrapper that builds an ArrayOn2dVector from a raw pointer also needs the new type. I still need to search the project for leftover uses of af and its siblings. The compiler should catch any I miss. Existing tests ought to pass unchanged. The one worth confirming is that Clone still returns null when duplication fails, and an owning copy otherwise.